When the outlook scan includes calendar strategies, the same option series gets loaded and priced more than once. Each allowed expiration is loaded as the near leg, then loaded again as the far leg of the previous expiration's calendar, and again for every calendar strategy in the list. This wastes time on larger chains. Each series should be loaded and priced only once per scan, with the results left unchanged.

Right now the outer loop calls Load(chain, descriptor, today, failed) for each allowed descriptor. Inside the strategy loop, every Calendar strategy calls Load again for `next`, the first descriptor with a later expiration. So `next` is loaded once per calendar strategy. It is usually also the following allowed descriptor, which gets loaded a second time when the outer loop reaches it. `next` comes from the full `descriptors` list, not from `allowed`, so it can also be a series that is never a near leg, for example one past earnings.

I'll add a per-call Dictionary keyed by OptionSeriesDescriptor, wrapped in a small local lambda. Both call sites will go through it. A cache scoped to this method keeps it from going stale across calls with a different `today` or chain. The dictionary keeps a null result too, so a failed load is not retried and, I expect, not reported to `failed` twice. That matters if Load appends to `failed`, which I should confirm. I should also check that OptionSeriesDescriptor has usable equality; reference identity probably works, because the descriptors come from the same list. A test should count Load calls and show one per distinct descriptor, with the same results as before.